Skill code queues visual effects with bare numeric IDs such as 4, 200 or 212 when calling the effect queue. Readers can't tell which effect is meant without looking it up. Call sites should name the effect they play, so skills are easier to read and less error-prone to edit.

In SPMCripplingShot the Atk debuff popup is queued through mReg.cmdQueue.AddEffect with the literal 4 as the effect ID. That same 4 shows up in many skills for the attribute-change number popup, next to other raw IDs for shields, teleports, failures and so on. Nothing at the call site says what 4 means. I'll replace it with a named constant on EffectFactory, BAS_ATTRIBUTE_CHANGE, which keeps the integer value and so the behaviour. That is better than a comment per call, which can drift from the real mapping.

This has to be done consistently across every SPM class that queues effects, so the other skills get the same treatment with their own names. The integer values must stay equal to the old literals. A quick check is that each named constant resolves to the number it replaces. Then the crippling shot should still show an Atk popup of the clamped negative value, no greater than -3.